When several devices of a CBM20A share one unified control class and one device comes back with a changed configuration, the shared control object is rebuilt. Only that device's settings reach the new object. When the other devices are created again with the configuration they already had, the new object never receives their settings. It ends up knowing about one device only, which can leave the instrument misconfigured after any configuration edit. Every device that uses the rebuilt object should have its current settings applied to it again, and a regression test should cover this.

In the property factory's create path, the unified control object is cached per class name in `_unifiedControlIFTable`. Alongside it, `_configurationMap` remembers which `CBMConfiguration` has been applied for each `DeviceOrder`. When a device's configuration has changed, the branch commented as the device-configuration-changed case does several things. It disposes the cached object if it is `IDisposable` and builds a fresh one through `creator.CreateUnifiedControlIF(config.ModuleID)`. It then calls `SetConfigSettings` for that one device order, stores the new object in the table, and records the new configuration in the map. The existing comment notes that settings are applied only once per object.

The flaw is in what the map still holds afterwards. Entries for the other device orders survive, but those settings went to the old, disposed object. When the next device, say order 2 with an unchanged configuration, is created, the factory probably compares against `_configurationMap`, finds a match and skips `SetConfigSettings`. The rebuilt object therefore never learns about order 2. I still need to check the exact comparison that leads into this branch, but the symptom follows from keeping stale map entries after the object they describe is gone.

The fix is to clear `_configurationMap` when the object is recreated, before recording the changed device's own entry. The map then describes only what the new object has actually received. Each other device that is created afterwards looks like a configuration change, which is the path that applies settings. That path disposes and rebuilds the object again, though, so I need to confirm whether it has a separate branch for "order not yet applied to this object" that only calls `SetConfigSettings`. Another option is to replay every remembered entry onto the new object right at recreation time. I prefer not to do that: those entries may be out of date, and the other devices are about to pass their current configuration anyway. Deferring to their next creation uses fresh data. I'll also extend the comment to say that other device orders are applied again when they are next created.

There are edge cases to weigh. The changed device's own entry must be written after the clear, or it would be reapplied pointlessly, so the order of those two statements matters. A first-ever creation does not go through this branch, so it should be unaffected. If a sibling device is never created again, the new object stays without its settings. I assume the factory is driven for every device on each configuration pass, but that is an assumption. The map appears to be keyed only by device order, not by class name. If one factory serves several unified classes, clearing it drops entries for other classes as well. That only costs a redundant `SetConfigSettings` call, but it is worth a glance.

The test builds a package definition with two module categories, DET1 and DET2, that share one `LCDeviceControlModules.Unified` class. It creates both devices, changes the first device's configuration, and then creates the first and second again. It picks the single object that received order 1's new configuration and asserts that the same object also received order 2's unchanged configuration. This relies on a recording test double exposing `Created` and `Calls`, and I need to make sure that double exists in the test assembly.

The test also has to register a package-info file next to the `UCCreator` assembly, using a unique key. It should swap `LCInfrastructureTestPackage.Xml` only temporarily and restore it and delete the file in a finally block, so that other tests are not polluted.